An auto-sized SLabel whose text fits on one line does not always draw the whole sentence. With a line as wide as the label itself, such as the delete confirmation "确定要删除李小二的成长记录吗？", the end of the text can go missing, and message boxes built on this label show the same cut-off question. The full line must be drawn, last characters included.

The existing label test covers two cases: a short auto-sized label, and a long one capped by MaximumSize that must wrap into several lines within 150 pixels. No case checks a label whose AutoSize width comes straight from the text. My guess is that the size measured for AutoSize and the layout used when painting disagree slightly. At exactly that width the painter then wraps the last few characters onto a line that falls outside the label's height, so they are never seen. The drawing code that handles line height and wrapping needs a look so that painting honours the width AutoSize picked.

To pin this down I add a third label holding the delete confirmation sentence, placed at y=170. I widen the test form to 400 so the label is never squeezed by its container. After snapping the label I scan the rightmost quarter of its width over its full height and require at least one dark pixel, meaning a red channel under 100 on the white background. That shows the tail of the sentence was drawn. The MsgBox test makes the same scan on labMsg, but counts a pixel as dark when its brightness is under 0.3.